The end-to-end database setup test drives the database creation form through its steps, but under the test runner the form looks for its SQL templates relative to the test host's startup folder rather than the test output folder. The test already creates the template folders in the output folder, so the setup steps cannot find them and the test fails or checks the wrong thing. The test should run the wizard against the templates in the output folder and leave the main form as it found it, so other tests are unaffected.

Right now the test creates the "06_function", "07_Trigger" and "08_View" folders under AppDomain.CurrentDomain.BaseDirectory in Template/SQL3.0.0, then opens FrmDatabaseCreate with the shared FrmMain instance, fills in the server fields and invokes each step, asserting that each returns Nothing or True. After that it checks the zalvero.license row, the PostgreSQL and ZALVERO versions via ClassDataBase, and what f.cLicense loads. The catch is that the form resolves template paths through FrmMain's _ExecPath, which probably comes from Application.StartupPath. In a test run that is the test host's folder, not the build output where the templates sit, so the steps look in the wrong place.

I don't want to change production path logic just for a test, and _ExecPath is a private instance field with no setter, so I'll set it by reflection on f: read the current value, set it to BaseDirectory with any trailing slash or backslash trimmed and exactly one backslash appended (the field probably expects a trailing separator when paths are concatenated), run the steps, and put the old value back in a Finally. Restoring matters because f is shared, and a later test relying on the real _ExecPath must not see the overridden one even if a step assertion throws.

To keep the Try/Finally tight, I'll move the form-driving block into a private RunSetupSteps helper and call it inside the Try. The database and version assertions stay in the test body after the Finally, so they run with _ExecPath already restored; they query the database and f.cLicense and should not depend on the path. The test should still pin down that every wizard step succeeds, that exactly one row exists in zalvero.license, that GetVersion is at least 12.0, GetZALVEROVersion equals 1.0, and that the reloaded user info matches the expected values. If GetField returns Nothing because the field name changes, the test fails loudly, which I'm fine with.